When the player switches the map to the Ninja tab, the level points take on the tab's tint, but the map chests stay untinted. The chest on screen should pick up the same tint as the points so the map looks consistent across modes.

Right now the test scene builds the chests under a "Chests" container parented straight on the map object, not on mainContainer. They also get no position beside their level. So the chests don't scroll with the map, and nothing ties them to the tint the points get when the mode changes. I want the chest container under mainContainer and each chest placed next to its level's point. A chest should also learn when its renderer becomes visible, so it can update its colour only when on screen rather than every chest all the time. Unity sends OnBecameVisible only to scripts on the renderer's own object, so a small component on that object can forward it upwards with SendMessageUpwards. MapChest then handles the tinting. That part probably still needs work in MapChest itself.

In the Ninja-tab test, a fixed 120-frame wait is fragile now that the map scrolls and darkens before taking input. I'll wait up to 300 frames for mapMenu.btnHome.isActive and assert that it happens. The test should then pin down two things: chests[0], level 10's chest, is no longer Color.white, and it matches points[0].color, which is the tab tint.